The active drawing in MainWindow is held in a field named `fva`. The name says nothing about what it holds. It is read all over the partial class: block editor state, the drawing colour context, REURB lot messages, display list rebuilds, plotting, layers, properties, tables and autosave. Anyone reading or changing these paths has to work out what `fva` is each time. I want that field to carry a name that says it is the currently active Document, and I want every use of it across the window's partial files to follow. Behaviour must not change.

Today MainWindow reaches the active Document through `fva`. The property `Server` returns it. `IsBlockEditorOpen` and `DrawingColorContext` test `fva?.EditingBlock`. The banner-refresh code asks `BlockEditor.StateOf(fva)`. The REURB lot check calls `ReurbStore.Nucleus(fva)`. `RebuildDisplayListAsync` compares the captured document against `fva` to discard stale builds. `PreviewPlotAsync` defaults its target to `fva`. The property and division helpers unpack it with an `is { } document` pattern, while the layer and table helpers use `is not { } document` or read it directly. It is plainly the window's single "current drawing" slot, so a descriptive name, `_document`, fits the underscore-prefixed style already used for fields like `_unitPrecision` and `_layerManager`.

I am doing a straight rename rather than routing everything through `Server`, which already exists as an accessor. The comparisons in the display list loop and in `FlushTab` use `ReferenceEquals`, `!=` or `==` against the field at the moment of the check. Swapping in a property is fine semantically, but it widens the change and mixes intents. A rename keeps each site textually identical apart from the identifier. Other cryptic fields such as `fvn`, `fvB`, `fvO` and `GaW` stay as they are for now. Renaming them is separate work.

The declaration of the field and any assignments, probably where tabs switch or documents open and close, live in files I still need to update. A missed reference becomes a compile error rather than a silent bug, so the build is the main check. There are no new tests for the rename itself. Existing tests around switching the active tab, stale display-list builds and block editor open/close should still pass unchanged.